ExperimentEID244 no longer compiles against the reworked analytics and onboarding code. It still imports namespaces that have been folded away and compares the last screen against an enum that now has a different name. It needs to build again so the EID244 experiment keeps triggering for subscribed users entering the app.

Today the class imports both SpartaTools.Modules.Analytics.Events and Belsadex.Bravetor.Analytics.Events as namespaces. In its first-init check it compares AppController.GetInstance().lastAppScreen against AppScreenName.None. Elsewhere the analytics events have become a static class under Belsadex.Bravetor.Analytics, so its members are reached with a using static import. StartupManager already moves to that pattern. The new onboarding screens also set appScreen with AppScreen values, which suggests the screen enum is now AppScreen and AppScreenName is gone.

I'll swap the two namespace imports for the single using static import and compare against AppScreen.None. This follows what the other files do instead of adding aliases. The condition keeps the same meaning: first init, subscribed user, no previous screen. I should still check that AppScreen has a None member and that lastAppScreen is typed as AppScreen. A test should confirm that the experiment data is still read only in that case.